Several test classes each keep their own copies of the reflection helpers that read private fields of forms and invoke their click handlers. One class exposes Get, Set, Call and Click as public statics, and other tests reach them through that class. The duplicates already differ, for example in the sender a simulated click passes. The tests should share one definition.

Today this test class builds a Main pointed at a temporary data folder and also hosts Get, Set, Call and Click, all built on private instance reflection. Some test files probably pull these in with a static import of the class just to reach them. Meanwhile the options-page tests define a private Field and a Click that passes null as the sender. The report tests have their own Field and call GetMethod inline. I'll move the four helpers, unchanged, into a dedicated static class. This file, and each test file that uses them, then imports that class statically. I'm not nesting them in a base fixture, because the tests don't share a base and inheritance would drag in setup they don't need.

Edge cases need care. The old Click in the options tests sent null as the sender, and the shared one sends the target, so I should check that no handler there branches on sender. The report tests already have an instance Click(report, demo, handler, …), so inside it the call must be qualified as PrivateMembers.Click to avoid resolving to itself. Every Field call becomes Get. The System.Reflection imports can go wherever nothing else uses them. Behaviour is otherwise identical, so the existing tests passing unchanged is the check.